The feature vector editor overlay misbehaves across its lifetime. It subscribes to zoom-state changes once, when it is constructed, and never unsubscribes. A removed overlay therefore keeps getting zoom notifications and stays reachable from the state manager. An overlay that is created or reloaded while the view is already zoomed does not reflect the current zoom until the zoom changes again. Releasing the mouse can also throw if no feature vector is assigned, or if there is no valid hovered block in SetPixel mode. The overlay should track zoom only while it is in the visual tree, show the correct zoom right away, and not throw on mouse release.

At present the constructor attaches OnZoomStateChanged_ to the state manager's ZoomStateChanged event and never detaches it. The state manager probably outlives any single overlay. That means it keeps a reference to every overlay ever created, and each one keeps running its zoom handler after it has left the tree. Also, nothing applies the current zoom when the overlay first appears. If the view is already zoomed, the overlay lays out as if it were not until the next change fires.

I'll move the subscription into OnLoaded_ and detach it in a new Unloaded handler. Loaded can fire more than once when the element re-enters the tree, as the existing comment notes. So I'll unsubscribe before subscribing, which keeps a single handler attached. Right after subscribing, I'll call OnZoomStateChanged_ with ZoomState_t.NO_ZOOM as the old state and stateManager.GetZoomState() as the new one. This reuses the existing handler to sync with the current zoom instead of duplicating its logic. I'm placing this before the early-return check on m_imagePanel so it runs on every Loaded, even when the panel was already found or cannot be found. I'm leaving the MetadataChanged subscription on m_imagePanel as it is. The panel lives near the overlay, so it is less of a lifetime concern, and changing it is outside this fix.

On mouse release, the SetPixel branch calls FeatureVector.SetRect with m_currentBlock without checking anything. If nothing was hovered, or FeatureVector is null, this throws. I'll guard it on m_currentBlock.IsValid and FeatureVector being non-null. UpdateBitmap_ still runs either way, as it did before. The rectangle branch gets a null check on FeatureVector. I'm not adding a validity check on the blocks there, because the same code also computes the size. Whether an invalid block can reach that branch still needs a look.

Tests should check four things. An overlay that is loaded and then unloaded no longer reacts when the zoom state changes. Loading twice leaves only one subscription. Loading while zoomed applies that zoom straight away. Releasing the mouse with a null FeatureVector, or in SetPixel mode with no valid current block, does not throw.